The access control list manager no longer builds against the updated permission data model. Access control list ids on entities can now be null, and the PermissionAccess values now use English names (Read and Write). Lookups of ACL ids and of the lists themselves, and the group-permission overview that reports read or write access, have to work again with the same results.

Today GetAccessControlListIds builds a dictionary from each entity's Id to its AccessControlListId, typed IDictionary<int, int>. The new history code treats AccessControlListId as nullable: it checks for null and reads .Value. So this projection no longer yields an int. I cast to int in the value selector so the dictionary type and its callers stay as they are. The risk is an entity whose id is actually null: the cast would fail when the dictionary is built. I need to check whether every IAccessListControlled entity reaching this path always has a list. A test should cover that case, either by showing it cannot occur or by making the behaviour for it explicit. GetAccessControlList calls IncludeAccessControlList in extension-method form. I switch to calling it through AccessControlListHelper directly. That keeps the same eager load and is clearer about which helper is used, since the extension-form call may not resolve the way I expect after the model change. I still need to confirm that.

The group overview maps CanWrite to PermissionAccess.Schreiben or Lesen. Those members are now named Write and Read, so I only swap the names and keep the mapping the same. Deny now exists alongside them, but a group entry only has a CanWrite flag, so it still maps to just these two values. Tests should check that a writable group shows Write, a read-only group shows Read, and the id and list dictionaries match the repository contents.